When a Calro export file has a web panel that calls another object defined later in the same file, a single import should still work. First should be saved with its call to Second intact, with no second pass and no stripped source. A reference that exists in neither the KB nor the file must still make that object fail, and the import as a whole must report failure. Nothing currently pins this down, so an import that quietly depends on object order in the file could go unnoticed. The import tests need to cover it.

The import tests build a KB through m_Server.NewKB, write an export file, call BLServices.KnowledgeManager.ImportFile, and read the per-object messages through the Output listener that collects the import's lines. The import probably resolves references in one of two ways: against the KB alone, or also against the objects still waiting in the file. The resolver is meant to answer with the later object's header. Before I lean on that, the resolver code still needs a look. Either way, the order-dependent case needs its own test so a regression shows up.

I'll build the file inline from a small lambda that emits a web panel Object element with a Source part. It is cheaper than keeping a fixture file and keeps the sources visible in the test. The file declares First calling Second, then Second empty, then Third calling Missing, which is in neither the KB nor the file. This covers the forward reference, the plain case, and a reference that truly cannot be resolved, so the fix can't simply accept every unknown name. Because Third fails, ImportFile should return false. For each object I find the line after "Importing Web Panel 'name'..." and expect "successful", "successful" and "failed" in that order.

Checking outcomes alone could miss an import that saves First only after dropping its call. So I also read First back with WebPanel.Get and assert its Events.Source still equals the original text, including Second.Call(). The finally block removes the listener, closes the KB and drops the database, so a failing assertion doesn't leave state behind for other tests. No other file has to change for this.